Many UI screens show a short text tip (level locks, "already claimed", missing input, and similar) by sending a notification whose id is the bare number 1114117. Nothing in the calling code says what that number means, it is easy to mistype, and finding every place that raises a text tip means searching for a magic integer. I want every caller that raises this tip to refer to it by a readable, shared name, with the tip text, its arguments and the on-screen behaviour left exactly as they are today.

Today the guild pre-lobby component raises its tips by calling Facade.Instance.SendNotification with the literal 1114117 and a localized string. That happens in both guild battle entry checks, where guild base entries 68 and 87 are compared against the player level and the lobby guild's server level, in the GuildHallUI0054 branch, in MSGGuildFlag, and in the tollgate and neighbouring handlers, which compare the player level against guild base entries 52 and 51. The same literal turns up in many other screens: hero info, promotions, peakedness lobby, item get, redeem code, hero talent, league city, expel reason, guild settings and more. Some of them call through an INotifier cast and some through the fully qualified CALNEREN.Patterns.Facade.

The real problem is that the meaning of the id exists only in whatever listener is registered for it. A reader cannot tell that 1114117 means "show a text tip", and a typo in one digit would compile cleanly and quietly do nothing. I want one named id, NotifyEnum.ShowTextTips, and every tip call pointed at it, so the intent is clear at the call site and a search finds every caller.

I considered a smaller shortcut, such as a helper that takes only the message string. That would clean up the call sites more, but it would change how each caller reaches the facade. The INotifier cast and the CALNEREN.Patterns.Facade form suggest the call paths differ slightly between files. A per-file constant would be even easier, but it just spreads the magic number into many private copies. Swapping the literal for a shared named id changes nothing but the first argument, so each edit is trivial to check by eye.

The one thing that has to hold exactly is that NotifyEnum.ShowTextTips carries the value 1114117. Whatever registers interest in the tip, probably a mediator somewhere, still keys on that number, and any other value would make every tip disappear without an error. I also need to look at the type: if NotifyEnum is a real enum, SendNotification either needs an overload that accepts it or the member has to convert implicitly to the integer id. If it is a class of int constants, the calls compile as they are. Whichever it is, the listener side should probably use the same name too, so the two ends cannot drift apart.

Everything else in these calls stays as it is. The GetLanguageByKey keys and their format arguments, such as the guild base values passed into GuildBattleDes00006, GuildBattleDes00005 and SystemLockCode1000001, are untouched. The early returns after the level-gate tips and the PlayUIAudio calls around them keep their order. Since there are more files with this literal than the ones I've looked at so far, I'll search the whole project for 1114117 and convert every occurrence that means the text tip. I'll also check that no occurrence means something else and merely shares the number.

For tests, the most useful check pins NotifyEnum.ShowTextTips to 1114117, so a later renumbering fails loudly. Beyond that, a check that sends the named notification with a known string should show that the tip listener receives the same body as before. A final search for the bare literal should come back empty, apart from the definition itself.